The XML our HIS extension sends to the prescription-checking and medical-risk services breaks whenever a free-text value contains characters such as '&' or '<'. Patient, doctor, drug and diagnosis names go in raw, so a drug like "阿莫西林&克拉维酸" or a diagnosis like "高血压&糖尿病" produces a document the service cannot parse, and the check fails for that patient. Also, building a recipe through the `MatchTabu` constructor that has no fee table crashes on herbal (901004) or 901005 advices. The generated XML should always be well-formed, and that constructor should not throw.

In `MatchTabu`, every XML payload is built by `StringBuilder.AppendFormat` into a fixed template. Values go straight into element content: `patient.Name`, `doctor.DoctorName`, `recipe[i].CommonName` and `PharmName`, fee-row `ITEM_NAME`, the pharm name in the short drug query, and each diagnose string (ICD10, or `GM_DIAGNOSE_NAME` when ICD10 is empty). Nothing is escaped, and the code's own comments say so. Clinical names often hold '&' (combination drugs, compound diagnoses). Any one of them makes the whole document malformed, and the receiving service rejects it.

The fix I want is small. Wrap each free-text value in `System.Security.SecurityElement.Escape` where it goes into the template. That turns '<', '>', '&', '"' and '\'' into entities. I could rewrite the builders with XElement or an XmlWriter, but the templates carry exact indentation, reserved empty nodes and single-quoted attributes that the service expects. A full rewrite would risk changing the output far beyond this bug. Escaping in place keeps every byte the same for normal input. I fully qualify the type name here rather than adding a using, to keep the edit local. One edge case: `Escape` returns null for null input. `AppendFormat` writes a null argument as empty, which is the same output as before, so a missing name does not cause a new failure. Codes and ids such as `PharmId`, `ITEM_CODE`, `DeptId` and the frequency stay as they are, because I expect them to be plain identifiers.

The second problem is in `GetXmlFormatRecipe2`. For 901004 and 901005 advices it calls `dtAdviceFee.Select`. But the constructor that takes `DataRow[] dts` never sets the fee table, and the doc comment even tells callers to use that overload for those advices. So those advices hit a null reference. I will check whether `dtAdviceFee` is null before selecting, and fall back to an empty `DataRow[]`. Then the loop just writes no medicine node for that advice. A fee table being absent is a valid state for that overload, and an empty set is the honest result. Skipping the whole recipe or throwing a clearer error would block the remaining drugs from being checked. I will reword the constructor's summary so it describes this behaviour instead of pointing callers into the crash.

The same raw interpolation exists in the other builders that talk to these services. There is the service-side analysis builder (drug query, doctor, patient and diagnose names). There is also the `DtMedicalRiskAnalysis` builder (doctor name, common and show names, case name, patient name). Those need the same escaping so the fix is consistent. In the service-side builder, the diagnose loop writes the collection-level `diagnose.Icd10` for every row. I will switch it to each row's own code while I am in that line. That builder puts the name inside a single-quoted attribute, and `Escape` also handles apostrophes there.

Some things do not change: the padding to three diagnose nodes, the `Convert.ToInt32(GroupIndex)` handling, and `DateTime.Parse(patient.Birthday)`. Those are separate concerns.

For tests, the fixtures should include '&' in at least a diagnosis name and a drug common name. The test should then load the generated string with `XDocument.Parse` and assert that it parses. It should also assert that the element value reads back as the original text, which confirms the value is escaped exactly once rather than twice. A further case should build a recipe through the fee-less constructor with 901004 and 901005 rows. It should check that no exception is thrown and that those advices produce no medicine node while the ordinary drug advice still appears.